Pressing the world match button on the duel screen swaps to the matching page, but no match request is ever sent, so players sit on that page with no opponent. The button should ask the server for a world rival and report the outcome to the UI.

Today the world match click handler in UISceneDuel only turns on uiControlMatchBattlePage and hides uiControlduelMainPage. PVPManager has coroutine flows for other actions: a public entry method starts a *Process coroutine that shows loading, sends a NetworkManager message and hides loading. World matching has no such flow. I add a public WorldMatch entry that starts WorldMatchProcess, following the same pattern. It shows loading with the LOC_MATCHING text, sends an empty PVPWorldMatchParameter through IPVPWorldMatchAPI, and waits on the result. I do not put a network call directly in the UI class; the matching page probably already listens on onFinishWorldMatch, though I still need to check that.

There are two kinds of failure. One is a transport error. The other is a successful reply with an empty rivalId. Both fire the callback with false and null or zero values. On success I pass the rival id, nickname, duel point and level, and level falls back to 1 when it is null. Both calls are guarded against a null onFinishWorldMatch. HideLoading runs on every path. The button handler then calls WorldMatch. The bot match button gets the same page switch plus BotMatch.

Tests should cover four cases:
- The error path reports false.
- An empty rivalId reports false.
- A null level becomes 1.
- Loading is always hidden.